The form's code has two formatting glitches. In InitializeComponent, the first statement shares a line with the opening brace. In the method that sets the RowFilter values for the selected table, a closing brace is indented one level too deep. Both should be fixed so the code reads clearly and matches the rest of the file, with no change in behaviour.

InitializeComponent puts its opening brace and the creation of tcZakladki on one line, while every other statement in the method has its own line. Further down, the block that sets RowFilter on dvKluczeObce, dvKolumny and dvDefaultConstr from cTable.ID_Tabeli ends with a brace indented one tab deeper than the block it closes. That makes the nesting look wrong when reading it. Neither problem affects compilation or runtime.

I'll move the tcZakladki statement onto its own line after the brace and pull the stray closing brace back to the block's indentation. I won't reformat the whole file or regenerate it through the designer, because that would mix real changes with noise. This is whitespace only, so there is nothing new to test. It is enough that the project still builds and the designer still opens the form.